The report generation form can continue without a real user name: the Continue button should stay disabled while the user name field is blank or holds only whitespace, even when the company name and a query reason are filled in. Nothing currently guards this.

The form already gates its Continue button on the report details. The company name and at least one query reason checkbox, such as cbReportGeneralQueryReason, appear to be part of that check. What the user name field contributes is what I need to check in the form's validation. If a single space counts as filled in, a report can carry an empty name. A whitespace-aware check, probably string.IsNullOrWhiteSpace, is the right rule rather than a plain emptiness test.

The test should hold every other input valid so the user name is the only variable. I set "Acme" as the company and tick the general query reason. With a lone space as the user name, btnReportGenerationContinue must be disabled. Changing it to "Jane Doe" must re-enable it. That pins down both the whitespace edge case and that the button reacts live to text changes. The test runs inside Ui.Run, uses the existing Control helper lookup, and closes the dialog at the end, like the neighbouring tests.